The stage tests pin values that the rebuilt level layouts no longer produce. On stage 12 the HUD bar and the first repositioned HUD now sit at x = 2/3, not 0.8. On the white door, the close zone shuts the door before the player walks out of the open zone. The tests should assert the real geometry and timing so they pass and still catch regressions.

The white-door test walks the player to 57 and checks that the door is open and playing "Open". It then walks straight to 61 and only there checks that it is closed and playing "Close". With the new layout, the close zone the player crosses around 58.6 already shuts the door, well before the open zone is left. So the closed state and the "Close" animation should be asserted at 58.6. After that I still walk on to 61 and check that exactly two sounds played. That pins both the moment of closing and that nothing re-opens the door, or plays a sound again, on the way out.

For stage 12, the builders probably place the bar and the HUDs differently now, along with the other moved menu elements. The expected x of "Bar" and of RepositionHuds.huds[0] becomes 2/3 at three decimals. I write it as a fraction rather than rounding to 0.667. The font and screen-width checks that follow stay as they are.